On the warehouse RFM page, the table forgets the search text when the user pages or changes the page size after searching. The next page shows unfiltered results and the total count is wrong. The same problem appears on the delivery, branch, master inventory and attendance tables. While there is search text, paging and page-size changes should stay within the search results. Clearing the text should go back to the full list.

The table's page-change handler and page-size handler each set Paginated.Skip and Paginated.Take from the table state. Both then always call ClientWarehouseService.GetAllRFMPaginated and take TotalItems and RFMs from that response. HandleSearchTextValue runs the search when the text is not null, empty or whitespace, and otherwise resets the table to the first unfiltered page. It never stores the text anywhere the paging handlers can read. So the first page change after a search quietly drops the filter. I plan to assign TextValue at the top of HandleSearchTextValue, before the whitespace check, so a cleared box also clears TextValue. Both paging handlers will then choose the call on string.IsNullOrWhiteSpace(TextValue): GetAllRFMPaginated when there is no text, SearchRFM(TextValue, null) when there is. SearchRFM does not receive Paginated, so I should check how it handles Skip and Take. The count should still come from the same response.

The same fix goes into the delivery, branch, master inventory, daily attendance and attendance pages. For attendance, a new search or a new date filter should also reset Skip to 0. A test should type a search, change page and page size, and confirm the search service is called each time. It should then clear the text and confirm the unfiltered call returns.